Opening a grower's shipments crashes when the handler API returns no shipment data for the crop year: the list errors out instead of showing an empty state. A grower with no shipments yet should get the normal "no records" view rather than a failure.

Right now the view model asks HandlerApiRequest.PerformRequestAsync for the grower's shipments for the crop year. It sets RecordsExist with a null-aware check, shipments != null && shipments.Count() > 0, but then runs foreach directly over shipments. So a null result, which probably means "no shipments", throws a NullReferenceException as soon as the loop starts. The existing comment even says the loop iterates without a null check.

I could return early after setting RecordsExist. But that would skip whatever builds and assigns the manifests list after the loop, and the view could be left with stale data. Falling back to Enumerable.Empty of the Shipment type is better. The loop then runs zero times, the empty manifests list flows through the rest of the method as usual, and RecordsExist stays false. I'm updating the comment to match.

A null Manifests collection on a single shipment is a separate concern that I'm leaving alone. A test should stub a null shipments response and assert that the page loads with RecordsExist false and no manifests, rather than throwing.